The number scrollers on planets 128 and 309, in both normal and adaptive-learning mode, cannot be played the way a child would play them. The scene only fills each scroller with its labels 0 to 9. Nothing can be dragged, nothing settles on a number, and the submit button has no place, size or tap. The tests cope by setting the panel's clip offset by hand and calling the game's handlers directly, so they prove little. The scrollers should be draggable, snap to a number, and let submit be tapped, and the tests should dial answers through real presses and drags.

Today `NumberLabels` does one thing for each scroller it is given. It creates ten GameObjects under `numberLabelsParent`, each holding a `UILabel` with its digit and placed 100 units below the last, and adds them to `numberLabelObjectList`. Nothing gives the scroller a screen position. Nothing sets up a clipping panel or a scroll view, and nothing can receive a press. The submit button is never placed, sized or wired. The P128 and P309 scenes, and their AL counterparts in the other scene file, all call it this way. The tests work around the gap: they call `OnDraggingScrollBar`, write the label's position into the `UIPanel.clipOffset`, call `OnReleaseScrollBar`, and then call `OnClickSubmitButton`. The game reads the answer from the clip offset, so this passes, but none of the input path a user would go through is exercised.

The cause is that the scene is missing the NGUI pieces that make up a working scroller. I'll replace the helper with one that builds the whole control. It parents the scroll view under `numberScrollerMainParent`, the window the game shows and hides by scale, and the labels under the scroll view. It gives the view's `UIPanel` a soft clip of 120 by 300, which leaves three numbers visible at 100 apart. It adds a vertical `UIScrollView`, and it makes the labels parent a vertical `UIGrid` with a cell height of 100 plus a `UICenterOnChild`. The centring is what matters for correctness: when the finger lifts, the nearest number moves to the panel's centre, so the clip offset the game reads lines up with a label.

On the window I'll put the part the user touches. It gets a 120 by 300 `BoxCollider`, a `UIDragScrollView` pointing at the view, and a `UIEventTrigger` whose press and release call `OnDraggingScrollBar` and `OnReleaseScrollBar` on the game. Putting the collider on the window rather than on the scroll view means it shrinks along with the window when the game hides it by scale. One option the existing tests suggest is to keep driving the clip offset and the handlers directly, but that leaves the scene unplayable and tests nothing real. Wiring through `UIEventTrigger` and `EventDelegate` by method name keeps the helper shared between the normal and AL managers, which is why it takes a plain `MonoBehaviour`.

For layout, scrollers come in pairs, tens then units. I'll place them at x 500 and 640 along y -300, with a second pair 400 units higher for P309's equation. That means every caller has to pass tens first, whereas the old calls passed units first. I'll also add the submit button as a parameter. It goes at 820, -300, its sprite is sized to 200 by 120 through the existing sprite lookup, and a tap calls `OnClickSubmitButton`. The labels should be created with the file's `Child` helper, as other objects here are, rather than by setting the parent by hand.

Four call sites change together: P128 and P309 here, and both AL scenes in the other file, each with tens before units and the submit object passed in. The per-game dialing helpers in the tests can then merge into one shared `Dial` that takes the submit button, the value, and the tens and units objects.

That test should prove the control is playable. It should wait until the scroller is activated and its window is at full scale, check the window is pressable, press it, and drag in 20-pixel steps until the digit's label is within 30 pixels of the window's centre on screen. While the finger is down, it should check that submit is hidden at scale zero. After release it should check that centring brings the label to within 1 pixel of the centre and that the label is pressable. Finally it should check that submit comes back at full scale, is pressable, and is tapped where it is drawn. Both the right and wrong answers, and the adaptive P128 and P309 plays, should go through this path.